The code that fills the weather detail text boxes from an RSS item's description uses local names that are hard to read. The array from splitting the description is called strDesc1, and the sunrise and sunset strings are strSunri and strSunse. These clipped names hide what the values hold and make the index-based parsing harder to follow and maintain. I want them renamed to descriptive names. Behaviour must stay exactly the same: the same fields, the same spacing fixes and the same text box contents.

The method takes the w_description of the selected RssItems row and replaces the "&#xB0;" entity with a degree sign. It then splits the text on commas and colons and picks fixed positions out of the result. Index 5 is wind direction, 7 is wind speed, 9 is visibility, 11 is pressure and 13 is humidity. Indices 15 and 16 are the sunrise time and 18 and 19 the sunset time, and each pair is joined again with a colon because the split cut it. The array is named strDesc1, which only says it came from strDesc. The sunrise and sunset locals are strSunri and strSunse, truncations that read like typos. Both make the index lookups harder to check.

I am renaming the array to strSepsDescription, meaning the description's separated pieces, and the time strings to strSunRise and strSunset. These are purely local renames inside one block, so nothing outside it is affected. I am keeping the existing prefix convention and not restructuring the parsing into a helper or a named-field lookup. That would change behaviour risk for what is meant to be a readability fix.

Every index, the separator set and the Insert calls stay as they are. Wind speed still gets a space at Length - 3, pressure at Length - 2, and both times at position 6. The existing fragility also stays. The code assumes the split yields at least 20 pieces and that each field is long enough for its Insert, and a different description layout would throw. A test should feed a known description string and assert that every text box gets the same text as before, including the inserted spaces in speed, pressure, sunrise and sunset.